The code carries many explicit casts that the compiler would apply anyway, such as int to float, int to long, and upcasts to object or Texture. They add noise to positioning and time logic. Remove them across the project so the code reads cleanly, with behaviour unchanged.

In CoverTable, offset is cast to float twice: once when it is written into the grid's localPosition.x, and once when it is passed as the last argument to UpdatePosition. seq is also cast to float before it is multiplied by cellWidth when the target position is built. offset and seq are probably ints or already floats, and cellWidth is a float. If so, C# widens these values to float implicitly, in the assignment, in the call and in the multiplication. Dropping the casts then produces the same values and the same overloads. I still need to check the declared types. If either field is a double, dropping its cast would stop the code compiling rather than change its behaviour.

I am doing the same cleanup in the other classes with the same rule: remove a cast only where an implicit conversion already yields the identical result. In ItemProxy, the time thresholds compare a long against int constant expressions, and those products fit in an int, so the long casts add nothing. No new tests are needed. A build, plus a quick check that the cover grid still lays out and scrolls as before, should confirm the change is purely cosmetic.